The duration boxes (start and end times, and the RTSP announce timeouts) use a mask that begins with a days field, which does not match how the app turns durations into text and back. Values can end up shifted or misread. Under Mono, typing in these boxes also gives wrong durations. The boxes should show hours, minutes, seconds and milliseconds and read back exactly what was entered.

When an RTSP announce input loads, this panel fills maskedRTSPAnnounceListenTimeout and maskedRTSPAnnounceMediaConnectionTimeout from Utils.DoubleToMaskedDuration(..., false). The comment above those assignments says the masks are "00d 00h 00m 00.000s" and that Text holds 11 digits. The controls elsewhere use that days mask too. DoubleToMaskedDuration and MaskedDurationToDouble probably work in hours through milliseconds, so the digit layouts do not line up. I am dropping the days field from the masks rather than adding days to the helpers. The comment here has to change with it: the mask becomes "00h 00m 00.000s" and Text holds 9 digits, such as "020304005" for 02h 03m 04.005s.

The start and end time masks change the same way. The parser also needs a fix for Mono, where Text still holds literals and prompts such as "01h 30m __.___s" while TextChanged handlers run. In that case it should keep only digits and treat prompts as blanks. The default Text given to MaskedEndTime still needs a look against the 9-digit layout. A test should check that 3723.5 seconds round-trips through "010203500", and that a Mono-style string with prompts parses correctly.